The HTML our help pages are built from is malformed. Most of the shared writers open a div (body text, labels, data, notes, captions, footer lines, the page title, the print spacers) and never close it. InsertHelpRow also leaves an extra cell open after it ends its row. Browsers patch this up by guessing, so divs nest inside each other, styles and spacing leak from one block into the next, and table columns can shift. Every element these helpers write should be closed, so pages render and print predictably and stay valid.

Today nearly every writer in modHelpHTML appends an opening div, then the text, then either an empty string or a newline, and never a closing tag. This holds for the body, label, data and notes writers, InsertHelpLine, InsertInlineNote, InsertImageCaption, InsertHelpLabel and the header title. When gbPrintDoc is True, the heading writers and InsertHelpNoteHTML add a bare "<div>&nbsp;" spacer that is also left open. The three copyright lines in the footer each open a textFooter div with no closing tag and no line break between them. InsertHelpRow is worse: after closing its row it appends another "<td>", which sits outside any row.

The result depends on how forgiving the renderer is. Inside a table cell, the parser probably closes dangling divs when it reaches the cell's end tag. Divs written into a cell that is already open are different: inline notes, help lines and captions stack one inside the previous. Their classes and margins then compound, and the footer lines nest three deep. The stray td after a closed row probably makes the parser invent a row, which would leave an empty cell and push later columns out of line. Anything that reads this output strictly, rather than the way a browser does, will reject it.

The fix is to close each div in the same statement that opens it, so that every helper emits a balanced fragment. I considered replacing the print spacers with line breaks, but that changes the vertical spacing people see when printing. A closed div holding a non-breaking space keeps the same gap. For InsertHelpRow I am dropping the stray td rather than pairing it with a closing tag, because the helper's job is to write one complete row. I still need to check the callers of InsertHelpRow to confirm none of them writes content after it on the assumption that a cell is left open. The footer lines also get a newline each, which makes the generated source readable and does not affect rendering.

Some edge cases need thought. The text passed in can itself contain markup, and if that markup is unbalanced it will still break the page. That is outside these helpers and I will not try to sanitise it. An empty label or data string now produces an empty closed div, which is harmless. Once the accidental nesting goes away, spacing may look slightly different from what people are used to. I want to compare a printed page and an on-screen page before and after, especially around headings and notes.

Other files need matching changes. The Defaults page generator writes its file without ever closing its table or the document, so it needs EndHTMLTableHTML and EndHTMLDoc before the StreamWriter runs. InsertTableHeadingHTML in modHTML always opens a new table, which nests a table when the caller already has one open. It should only open a table when the count of opening table tags in the text so far is no greater than the count of closing ones. Otherwise the title row goes into the open table.

A test should call each helper on an empty string with gbPrintDoc both True and False. It should check that opening and closing div counts match and that each fragment parses as well-formed markup. It should also pin down that InsertHelpRow's output ends with the closing row tag and no trailing td, and that the footer emits three closed textFooter divs, each followed by a newline.